Every generated puzzle starts from the same completed grid. Starting from an empty board, the solver always tries the empty cells and each cell's candidate digits in sorted order, so its first solution is always the same. New games therefore differ only in which cells are blanked out, and players will notice. The solver should pick among cells and candidates in a random order, so that each new puzzle comes from a different full grid. Each generated puzzle must still have exactly one solution. The solver's per-step diagnostic output should also stop appearing in normal builds.

Right now `backtrackSolver` sorts `listOfUnfilledCells` with `ListUtil.Sort` before it does any work. When it has to guess, it also sorts the candidate list it takes from `dicOfListsPosibilities` for the cell with the fewest possibilities. From an empty board nothing is forced, so the search always descends the same path and returns the same first solution. The new `createPuzzle` depends on that first solution: it calls `solve(1)` on an empty `PieceSolver` to get a full grid, then empties cells in shuffled order. With sorted ordering the grid never changes, and only the choice of blanks varies between games.

I want to replace both sorts with `listShuffler.Shuffle`. The board already holds a `ListShuffler`, and `Clone` passes the same instance to each copy, so every recursive branch draws from one random source. That is better than each clone seeding its own. I could shuffle only the candidate values, but shuffling the cell list as well also varies which cell in each line or region gets filled during the constraint passes. The cost is small, and the order of that list does not matter for correctness. Cells are taken out of it by index once filled, and the passes that scan it do not depend on order. Shuffling the candidate list in place changes the stored list in `dicOfListsPosibilities`. That is fine, because the dictionary is rebuilt on each call and is only read afterwards.

Randomising the order must not break the uniqueness check. `createPuzzle` puts a value back whenever `Clone().solve(2)` does not return 1. `turnsFound` adds up the solutions from every branch, and the search stops once the limit is reached. So whether it finds one solution or more than one does not depend on the order it visits branches. Only which solution is found first changes, and that is exactly the part I want random. A board with no solution still returns 0 in any order.

While I am in these call sites, the cell accessors change from `getValue()`/`setValue(int)` to the `Value()`/`Value(int)` pair that the new board code already uses on `CellState`. Every read in the line and region elimination loops and every write in the guess, naked-single and hidden-single paths has to move over. I need to check that `CellState` really exposes both overloads and that nothing else in the project still calls the old names. The `Slot.Empty` enum is equal to 0, so the `!= 0` comparisons here still mean the same thing, though they could later be changed to compare against `Slot.Empty`.

I will also switch the `#define DEBUG` at the top of this file to `#undef DEBUG`. Because `Debug.WriteLine` is conditional on that symbol, the per-step messages built with `StringResolver.GetString` are then not compiled in at all, so they cost nothing in normal builds. This only affects this file, and the other partial files of `PieceSolver` probably need the same look.

Tests cannot expect fixed output, because the order is now random. A test should check that `solve` on an empty board produces a complete, valid grid, meaning every row, column and region holds each digit once. It should check that any puzzle from `createPuzzle` gives exactly 1 when a clone runs `solve(2)`, and that locked cells match the givens. It should also check that a number of generated full grids are not all identical. A board with two solutions should still count 2 when the limit is 2, however the lists were shuffled.